The console host can only drive the ERA processor directly, by transaction set. It has no way to reproduce the two other paths production uses to run ERA work. One is the job engine running the ERA rules job and recording the outcome. The other is the batch-process framework generating and running a transaction set's ERA batch process. Reproducing either today needs the full scheduler or batch service. I want host commands that run each path end to end against a given database. They should print the result and report failure through the exit code, so the paths can be exercised and debugged in isolation.

The host switches on the first argument. The existing processor branch builds an `EmedixERAProcessor`, starts it with the set's Guid and a `DBContext`, prints percent and message, and returns 0. Nothing mirrors how the job engine or the batch framework invoke ERA work. So what those callers do around the core processing is never exercised from here: creating a `JobHistory` and recording success or failure on it, and resolving a handler and walking the batch lifecycle.

For the rules path I plan to do what the job engine probably does. I open an `ObjectContext`, create a `JobHistory`, and call `eRARulesController.StartJob(job, new DBContext(cs), "")`. I record "Completed" or "Failed: " plus the inner exception's message (or the exception's own message when it has no inner one) in `JobInfo`, then save. I unwrap `InnerException` because reflection-driven or wrapped failures would otherwise hide the real cause. I save even on failure so the history row exists either way. The exit code is 1 when `JobInfo` isn't "Completed", which lets scripts detect failure. The alternative is letting the exception propagate, but then no `JobHistory` outcome would be saved for a failed run.

For the batch path I look up the `BatchProcess` by the given uid and its type from `ListBatchProcessTypeFactory`. I instantiate the handler from the type's `HandlerTypeName` through `TypeResolver`, the same late-bound way the framework resolves handlers. I need to check that this property is readable through `GetProperty`. Then I run `GenerateBatchProcessDetail` with an empty Guid and no cancellation, followed by `SetStatusAfterDetailGeneration`. Only when `AutoStartDetail` is set do I iterate the generated details, printing `GenerateDetailInfo` for each, and call `CompletedDetailGeneration`. This branch always returns 0. It will throw if the uid or type isn't found, which is acceptable for a diagnostic host. The new usings cover `JobTask` and the `FrameworkBO` interfaces.

A test should pin down two things. On a seeded database, "rules" should save a `JobHistory` with "Completed" and exit 0, and a forced failure should save "Failed: …" and exit 1. "batch" should create details and leave the process in the status the handler sets. The details path should run only when `AutoStartDetail` is set.